The shape registry in Globals starts out empty, so none of the built-in shapes (none, point, polygon, rectangle, ellipse, arc, text, extended text, place) resolve until something registers them. Registering one means creating a throwaway instance to learn its ID, and registering a type twice throws. Layers and stored drawings need one fixed, ordered registry: built-ins in known positions, each with a name, and later types added after them without errors on repeats. Code that holds plain x/y doubles also needs to clip a line without first building point values.

Today RegisteredShapes is a Dictionary<int, Type> keyed by each shape's TypeID. RegisterShape(Type) calls Activator.CreateInstance to read that ID, skips types that don't produce a BaseShape, and calls Dictionary.Add, which throws ArgumentException when the ID already exists. A second overload takes a BaseShape instance. GetShapeType and CreateShape use TryGetValue, and CreateShape clamps the point count with Math.Max(1, numPoints). Nothing fills the dictionary up front, so any lookup before registration returns null.

The layer code now talks about a "Globals.RegisteredShapes slot" (UniqueShapeIndex, where 0 means no restriction). So what it needs is a position in an ordered list, not an ID each class reports about itself. I'll make RegisteredShapes a List of small registration records, each holding a Type and a Name. The list is pre-filled with NoneShape, PointShape, PolygonShape, RectangleShape, EllipseShape, ArcShape, TextShape, TextExShape and PlaceShape in that order, so slot 0 is "None" and the built-ins always have the same indices. I could keep the dictionary and seed it with TypeIDs, but then the keys depend on constants inside each shape class and can have gaps. A list index is exactly the slot number the layers expect, and the name comes along with it.

RegisterShape(Type) becomes: if GetShapeIndex(type) is below 0, append a record named type.Name. A repeat is now a silent no-op that keeps the first slot instead of throwing, which makes startup code that registers the built-ins again harmless. Registering no longer creates an instance, so a type without a parameterless constructor can still be registered. It also means registering a type no longer checks that it is a BaseShape. I'll check how CreateShape(Type, int) reacts to such a type, and whether the old guard should stay as a type check. The BaseShape overload goes away, and I need to find and update its callers. GetShapeType now checks bounds, typeID >= 0 and less than Count, and returns null otherwise. CreateShape goes through it and keeps the Math.Max(1, numPoints) clamp.

The risky part is persistence. If any stored file or stream wrote shape TypeIDs, those values now have to match the new slot order. I need to compare the old TypeID constants with the slot order before relying on this, and adjust either the order or the reader. Custom types get slots in the order they are registered, so that order has to be fixed at startup for stored indices to mean the same thing on every run.

In the same class I'm also adding coordinate overloads of ClipLine2D, ClipLineLeftRight2D and ClipLineUpBottom2D. Each takes four ref doubles, wraps them in PointReal values, calls the existing PointReal version, writes the clipped coordinates back, and returns the ClipCodes. This keeps a single clipping routine instead of a second copy of the algorithm for doubles.

Tests should check that slots 0 through 8 hold the listed types and names, and that GetShapeType returns null for -1 and for Count. Registering a built-in again should leave Count unchanged and keep its index. A new type should land at the old Count. CreateShape with zero points should still ask for one point. For clipping, each double overload should return the same code and the same end points as the PointReal version, for lines fully inside, fully outside and crossing the rectangle.